The graduation labels beside the logic hint grid in the how-to tutorial are placed with a hard-coded 12.5 offset. The in-game hint group does the same. The tutorial should follow whatever start offset the graduation controller defines, so the two screens stay aligned without separate copies of the number.

HowToLogicHintGroupController adds a graduation every fifth line, skipping the first and last cells. It passes the label position as a literal. Columns use cellSize * (x + 1) with y at -12.5f, and rows use x at 12.5f with cellSize * -(y + 1). LogicHintGroupController repeats the same 12.5f. If the graduation offset is ever tuned, the tutorial grid would probably drift out of line with the real puzzle. This sits alongside other cleanups that replace magic numbers (stage counts, setting indexes) with named values.

I'll use GraduationController.START_POS at both call sites here, negated for the column axis, and make the same change in LogicHintGroupController. I'm deliberately not passing the offset in per call or moving it into AddGraduation. That would change the controller's signature for a purely cosmetic fix. START_POS has to equal 12.5 so current layouts don't move. A check should confirm the labels land exactly where they did before.